Zero amounts in the sales reports print as "$ .00" instead of "$ 0.00". This shows in the daily, per-client and consecutive reports, in their totals rows and in the tab-separated export, so discount and withholding columns that are usually zero look broken. The customer print format has the same problem for price and amount. In the per-client report, the blank spacer rows around each "Total por cliente:" line also have one cell fewer than the rest of the table. Zero should read "$ 0.00" everywhere, and spacer rows should span every column. The report tests should expect exactly that.

Today the reports format money with the pattern "$ #,#.00", kept in the dialog's currencyFormat field, and the customer print format uses the same literal for Precio and Importe. In .NET custom numeric formats the "#" placeholder drops insignificant digits, so a value of zero has no integer digit at all and comes out as "$ .00". Any amount below one behaves the same way and loses its leading zero. The current test expectations in ReportTests were written against that output, so they assert "$ .00" in every discount, withholding and zero-total cell.

The fix I want is to make the last integer placeholder a "0", giving "$ #,0.00". That keeps the grouping separator, so "$ 1,044.00" and "$ 11,599.00" are unchanged, and it guarantees at least one integer digit. Negative values keep their current form, "-$ 100.00" and "-$ 16.00", because the pattern has a single section and .NET still puts the sign in front. I am not switching to the standard "C" or "N2" formats. "C" depends on culture and could change the symbol or spacing in the export, and the dialogs already expose a custom pattern string, so changing that string is the smallest change. I also need to update the literal in the customer print format so printed documents match the reports.

The second problem is in the per-client report. When it adds an empty separator row, it appends one SubItem too few, so the row has one cell fewer than the data rows with fecha, folio and seven amounts. The test's pipe-joined rendering shows this as "|||||||" where it should be "||||||||". I will add the missing empty SubItem, and the expected spacer rows around each "Total por cliente:" line and before "Totales" grow by one separator. The client heading row, "UNO|Cliente Uno|||||||", keeps its current expectation. The daily report's blank line before its totals also stays "|||||||", because that table has one column fewer.

While I am in these dialogs, two small issues come along. The serie filter casts cmbSerie.SelectedItem without checking it, so it throws when nothing is selected. I will guard it so a missing selection simply means no serie filter. The range validation catches a failed Convert and returns false without telling the user anything. It should show a "Rango inválido." message with the exception text before it returns false, and the comment above the check should say so.

For edge cases, the canceled F00000003 row is worth keeping in view. Its IVA and withholdings are all zero, so it checks several zero cells on one line. The egreso-only run in the filter test checks that a credit note's negative amounts sit next to zero cells correctly. The export test compares raw tab-joined text, so it confirms that the exported format matches what the ListView shows and does not format money separately.

In the tests, each "$ .00" becomes "$ 0.00" across the daily, per-client, consecutive, filter and export cases, and the per-client spacer rows gain their ninth cell. The totals rows need to cover zero columns as well, since "Totales" sums through the same format. The non-zero figures stay exactly as they are, which confirms the grouping still works.